Once a bill has gone to head office as a .BIL, any later change to that track stays on the till. When the track is updated or completed, the copy at head office goes out of date. Whenever an open track has already been sent, its current state should be sent again the same way a printed bill is, so head office's copy keeps matching the till.

When CreateSendTransaction writes a bill to TransactionsToSend, it will now record the file name in TrackFileSent. That gives me a way to tell which tracks head office already holds. All I need is to send such a track again, the same way it went the first time: as a bill (.BIL), with the location code, the compressed-file option and the session number. There is no transaction number to pass, so I give 0, and the source is Unknown. A track that was never sent, meaning TrackFileSent is empty, must not go out, because head office has nothing to update. The same applies to a Nothing transaction.

For a completed track, I prefer the sale the till already holds in m_ObjTransaction. If that is missing, I deserialize the track file from GetTrackPath. Whether Deserialize can return Nothing for a missing file still needs a look. The Nothing guard in the update path probably covers it. I keep the completion case as a thin wrapper so both paths share the one send. Callers in the store and finish paths still need to be wired up. A test should check that an unsent track produces no file, that a sent track rewrites its .BIL, and that completion falls back to the file when no in-memory sale exists.